The Heretic class is misleading to read. Its once-per-activation guard for HERETIC_LEFT is named as if the object were disposed, but the instance is never disposed. Its FULFILL_NEED listener stays registered, and Reactivate reuses the same object. The constructor's need parameter also carries the member prefix, which makes it look like a field. Needs should be matched by their icon path rather than by object reference. The names should say what the code does, so the next person does not misjudge the object's lifetime.

Right now Heretic keeps a private flag, mDisposed. It starts false and becomes true the first time Y passes 19 * 32 + 8 while Leaving, and that moment fires HERETIC_LEFT. Reactivate clears it again. The comment over the check says its job is to fire the event only once per activation, so believers undo exactly one 1500 ms penalty. Nothing is disposed, though. The summary states that the listener is registered in the constructor and never removed. A reader who sees "disposed" could easily think the instance is finished, or that the listener gets torn down.

I'm renaming the flag to mHasLeft, which says exactly what it tracks. The two comments that mention it change with it. I'm not adding real disposal or unsubscribing the listener. That would change behaviour, and Reactivate depends on reusing the same instance. The constructor parameter mNeed becomes pNeed, matching pThreshold and the p-prefix convention used for parameters elsewhere.

Alongside this, Need's documentation now says needs are identified by IconPath and that Believer and Heretic compare them that way. So I still need to check how the FULFILL_NEED handler here compares needs, and whether it matches that rule. The renames themselves change no behaviour. Tests should still pin that HERETIC_LEFT fires exactly once per activation, even across many updates past the threshold. They should also pin that it fires again after Reactivate.